The DICOM browser shows raw 16-bit grayscale images without the display window the product stored in WindowCenter and WindowWidth. It also shows MONOCHROME1 images without inverting them, so they come out too flat or with the wrong polarity. The viewer needs a lookup table built from the stored window and polarity, so images look as they did when the product saved them.

The library's Utils class has nothing yet that turns a DicomImageHost's windowing into something a display can use. The product writes WindowCenter and WindowWidth from a level and a window given as fractions of the 16-bit range, so I need the inverse of that. High is (center + width/2) / 65535, low is (center − width/2) / 65535, and invert is true when PhotometricInterpretation is MONOCHROME1. I read center and width as nullable decimals at index 0. If either is missing, the fallback is the full range (1.0, 0.0) but still with the MONOCHROME1 inversion. For a rendered, non-raw image, which I tell apart with IsRawGrayscale, I return (1.0, 0.0, false) even when it is MONOCHROME1 or has window tags, because the window and polarity are already applied.

For the table itself I reuse LutUtils.LinearLut from Lanviza.Common.Utils, and I don't write a new ramp. It fills a 65536-entry ushort array from level to window, with optional inversion. The viewer's loading code probably needs to call both helpers.

Tests should check that centre 32768 and width 32768 read back as about 0.75 and 0.25. They should check that MONOCHROME1 without a window gives (1, 0, true), and that an 8-bit MONOCHROME1 with a window stays (1, 0, false). For the LUT, values below the level map to 0 and values above the window map to 65535, with the mapping reversed when inverted.